The imported declaration reports the wrong NI for the largest paying source, for both the holder's and the dependents' legal-entity income. When amounts differ in digit count, a smaller payer (for example 900,00) can be chosen over a larger one (1.500,00). The largest paying source must be the payer with the highest amount received by numeric value, so the NI we write for each collection matches the real biggest payer.

Today both the holder and the dependent paths find the largest paying source the same way. They take `Max` over `RendRecebidoPJ` and then `FirstOrDefault` for the item whose `RendRecebidoPJ` equals that maximum. `RendRecebidoPJ` is probably a string holding a pt-BR formatted amount. If so, `Max` compares them as text using the current culture, not by numeric value. "900,00" then sorts above "1.500,00", and the NI of a smaller payer goes into `NiMaiorFontePagadora`. Each path also rescans the whole list inside the predicate, once per item.

The fix is to rank by the numeric value. I'll sort the items descending by `RendRecebidoPJ.CastStringToDecimal()` and take the first. That is one ordering pass, and it reuses the project's own string-to-decimal conversion, so thousands and decimal separators are read the same way as in the other totals. The neighbouring `SomarTotalizador` code uses the same call in extension form, which I'll need to confirm is available here. I prefer this to keeping `Max` with a parsed selector and then matching on the parsed value again. That would parse twice and compare decimals for equality in a lambda for no gain. `OrderByDescending` is stable, so on ties the earliest item still wins, as it did before.

For edge cases, an empty collection now gives null from `FirstOrDefault`, and reading `NIFontePagadora` on it still throws inside the existing try. That failure was there before, when `FirstOrDefault` on an empty sequence also gave null, so behaviour on empty input stays an exception. Blank or malformed amounts are ranked however `CastStringToDecimal` treats them, which is probably as zero and still needs a check. A test should feed amounts like "900,00" and "1.500,00" and assert the NI of the 1.500,00 payer, for both holder and dependent.